The random ambient sound code in the world environment logic picks a clip using a variable called `val`. The name says nothing about what the value is for. It should have a name that shows it is an index into the world's `RandomClip` list, so the code reads plainly when someone maintains it later. Behaviour must not change.

When the random timer fires, the code computes a position, draws a value with `UnityEngine.Random.Range(0, worldEnvList[selectedWorld].RandomClip.Count)` and uses it to look up a clip for `Sound.Play`. The integer overload excludes the upper bound, so the value always falls within the list's valid indices. The comment already says so. The only problem is the name `val`, which hides that role. I'm renaming it to `index` and rewording the comment to match. Similar vague names elsewhere in the project (`play`, `nowTime`, `worldNo`) are probably being tidied the same way.

The variable is local, so nothing outside this block depends on it. Only its declaration, the comment and the one use in `Sound.Play` change. The call, its arguments and the timer reset to `Random.Range(randomMinSec, randomMaxSec)` stay the same. One edge case remains as it is: an empty `RandomClip` list would still make the indexing fail. No new test is needed, because behaviour is unchanged, and a compile check is enough.